Restoring a building-model snapshot whose elements point at a level that doesn't exist should fail without changing anything. Today a rejected restore may leave the document partly modified, with levels or elements swapped, and may still raise change notifications to listeners. The restore should be all-or-nothing. A bad snapshot must leave levels and elements exactly as they were, with no change events fired.

BuildingModelDocument.RestoreSnapshot takes a BuildingModelDocumentSnapshot made of elements, per-element snapshots keyed by id, and levels. It probably replaces state step by step: swapping in the levels, then the elements, then applying each element snapshot. When an element snapshot refers to a LevelId that is in neither the snapshot's levels nor the document, an ArgumentException is the right result. But if that check happens partway through, the document is left half-restored, and Changed may already have fired. The fix I want is to validate everything up front, checking every element snapshot's LevelId against the incoming levels, and only then mutate and raise Changed once. That is better than trying to roll back after a failure.

I need to confirm which level set counts as valid. It is probably the snapshot's own levels, since a restore replaces them. The test builds a room on "Level 1", then restores a snapshot with "Level 2" and a stray wall on a random level id. It asserts the ArgumentException, the unchanged level ids, the unchanged element ids (order-insensitive), and zero Changed events.